Several enums in the BLE identifier layer (FormFactor, DeviceConfiguration, BatterySize) have trailing members with no explicit values, no BlePropertyInformation metadata, and alias names such as RIC, ITC and BTE that duplicate canonical members. Each member should have a stable explicit value and metadata, with code using the canonical names.

Today the tail of FormFactor mixes alias members (BTE = BehindTheEar, ITC = InTheCanal, RIC = RecieverInTheEar, MicroRIC, CompletelyInCanal) with implicitly numbered members. Those implicit values depend on declaration order, so inserting a member shifts them. Aliases also make switch arms and comparisons ambiguous, and they lack the attribute the rest of the enum carries. I am dropping the aliases and giving every remaining member an explicit number and a BlePropertyInformation entry. I am doing the same for DeviceConfiguration (34–46) and BatterySize (KIT = 8, Rechargeable = 9).

Once the aliases are gone, every user has to switch to the canonical name. In this switch expression that means RIC becomes RecieverInTheEar and ITC/BTE become InTheCanal/BehindTheEar. Elsewhere it covers _CustomDevicesSet, the RicZuffen check and the RICO/MicroRIC branch. The misspelled RecieverInTheEar stays as-is because renaming it is a wider change. I still need to check whether anything persists or compares these numeric values. Tests should confirm that the switch maps RecieverInTheEar with AlgoPackage M or Y to BaseCalibration and other packages to NoXTera. They should also confirm that TrueITC, InTheCanal and BehindTheEar map to NotDefined.